The credit-card filler claims a match on any page it checks, even one with no card fields, such as a help page that only has a question box. That can trigger card autofill where it doesn't belong. Only pages that actually contain card-related inputs should count as matches.

When the filler checks a document, it walks through the known card element names and extension names. For each name it calls getElementsByName on the native document and returns true if the result is non-null. But getElementsByName probably always returns a collection object, and that collection is simply empty when nothing has the name. So the null check passes on every page, and the method reports a match no matter what the markup contains. The fix is to require the collection's length to be greater than zero in both loops, the card-name loop and the extension-name loop. Checking only the first loop would leave the same false positive in place.

For the test, I load a small document for an amazon.com help URL with a single text input named "question", wrap it in MSIEHTMLDocument, and assert that FindMatchesForDocument returns false. I place this before the existing check that the real checkout document still matches, so the tightened condition has to reject the help page while still accepting genuine card forms.